Two things go wrong when zombies die. First, if the pool has no blood object to give, the whole death sequence is skipped. The blood effect does not appear, but the reward, the death event and the destroy also never happen, so the zombie is left behind. Second, a zombie whose life has dropped to exactly 0 still counts as alive and takes more hits. Death should always run to the end, with or without blood. A life of 0 should count as dead.

In the death routine, the code fetches a blood object from PoolingScript.current, a rhino-boss variant or a normal one. If that returns null, it returns at once. The early exit sits before the part that checks LevelController.stopCar and the reward, event and destroy steps that follow. So an empty pool cancels the death entirely. I could log a warning or force the pool to make a new object. The simplest fix is to treat blood as optional. I will put the positioning (2 units up, or 3 for the rhino boss), the zero rotation and SetActive inside a non-null check and let the rest of the sequence run either way. That fixes the flow without depending on how the pool behaves.

ShootZombie guards with zombie.life < 0 at the start. It checks again after the hit, and skid marks are set even for dead zombies. A life that lands on exactly 0 slips through the first guard, so a dead zombie can be shot again and may die twice. I will change both comparisons to <= 0. The skid-mark line stays as it is. Tests should cover three cases. With an exhausted blood pool, the zombie is still destroyed and rewarded. A zombie at exactly 0 life ignores further damage. A hit that takes life to exactly 0 still ends in one death, not two.